When the ally force loses an easy battle, the battle shows the lose screen and starts the lose BGM, but it never leaves the result step. That case keeps running every frame, reapplying the lose screen and the BGM call. A lost battle should show the lose screen once and move on, just as a won battle does.

In UIEasyBattleMain's update, step 4 handles the outcome. If m_forces[0] (the ally) has lost, it activates "UI Root (2D)/lose" and plays BGM_BATTLE_YOULOSE. Only the later check on m_forces[1].IsLose() sets m_step to 5, and the comment there says plainly that after a loss the step stays at 4 and the case runs again every frame. So the lose branch sets the screen again and asks for the BGM again on every frame. The fix is to set m_step = 5 inside the ally-lose branch, next to the lose-screen code. I'll reword the existing comment so it says the win case moves to 5 just as the loss case does. I'm keeping the existing "no result screen on game over" guard rather than turning it into a check on either force. That way the win path stays as it is.

The test builds a battle with an empty response. The ally force has no units, so it counts as lost. The enemy has a unit with after_life 5, which I expect keeps it from counting as lost. The test sets m_step to 4, runs one frame, and asserts that the lose object is active and that m_step is 5.